The document chart view shows several glitches when child documents are overlaid on the main document. If one overlaid document has only zero values, the Y range computed so far is thrown away and reset to 0–1, which clips the other curves. When the main document is drawn in the foreground, its dotted style and display colour land on the wrong curve. An error during a chart refresh can leave the chart stuck mid-update. A click to place the cursor lands one pixel right of where the user clicked. All four should behave correctly.

In the min/max loop over documents, when a document's GetMinMax at the current Y/Z cursor reports both MinValue and MaxValue as 0, the code sets minmax to exactly 0 and 1. Every other branch merges with Math.Min/Math.Max, so this one overwrites whatever earlier documents contributed. A flat-zero child therefore collapses the axis for everyone. The fix is to merge 0 and 1 into the running range like the other branch does, so a flat document still guarantees a non-degenerate span without discarding real data.

For line styling, the main document's dotted pattern and DisplayColor always go to the last entry of pointLineSeriesList. That holds only when the main document is added last. When MainDocumentInForeground is set the main series is at index 0, so the styling probably hits a child curve. I'll pick the index from that flag: 0 in the foreground case, Count - 1 otherwise. This assumes the list ordering follows the flag, which I should confirm where the list is built. Reordering the list would touch more code than picking the index.

In the dispatcher refresh, BeginUpdate is paired with EndUpdate at the end of a long sequence: CheckPointLineSeries, UpdateChildDocumentData, through UpdateValueWindow and UpdatePeaks. An exception anywhere in between goes to the outer catch without EndUpdate, and the chart likely stops repainting. Wrapping the body in try/finally guarantees EndUpdate, and the existing catch still reports the error. I'll keep the inner indentation to keep the change small.

The cursor click converts valueX to a pixel with xAxisLinearInterpolation.GetValue and truncates to int. The resulting position is one to the right of the clicked sample, so I subtract 1 before truncating. The value is then clamped with limit to 0 .. xDim - 1, so a click at the far left still gives 0. The cast truncates toward zero, so small negatives become 0 anyway. Tests should cover these cases. A zero-only child overlaid on nonzero data should keep the full range. The foreground main series should get the dotted and colour styling. A throwing step should still end the update. A click should map to the expected index at both edges.